Drag-and-drop reordering works in the first list box but misbehaves in the second one. When I drag an item onto another item in the second list, the order of the first list changes, or nothing happens at all. The second list stays as it was. Each list box should reorder only its own collection, and the positions used should come from the list the drag happened in. Until this is fixed, the second list cannot be reordered by dragging.

The drop handler for the second list box looks up the dragged and target items with listBox.Items.IndexOf, which is the first list box. The comment next to it even says the indexes come from the first list box. It then calls Move, which always inserts into and removes from _items. Because the items in the second list probably don't appear in the first, IndexOf usually returns -1 and Move's guard returns early. If they do appear in the first list, _items gets reordered with indexes taken from the wrong list, and _items2 is never touched.

I'll keep one Move routine and give it the collection to act on as a BindableCollection<Item> parameter. I won't write a second copy. The two handlers differ only in which list box and which collection they use, and the insert-then-remove logic with its shifted index is subtle enough that it should stay in one place. The first handler passes _items, and its behaviour is unchanged. The second handler reads its indexes from listBox1, whose order matches _items2, and passes _items2. Inside Move, every reference to _items, including the Count check, has to use the parameter.

Edge cases: if either index is negative, Move still does nothing. Moving down inserts at targetIndex + 1 and removes at sourceIndex. Moving up inserts at targetIndex and removes at sourceIndex + 1, guarded by items.Count + 1 > removeIndex. A test should drag within the second list both downward and upward, then check that _items2 ends up in the expected order and _items is untouched. A second test should do the reverse for the first list.